The test methods in the ServerTests class all carry a "JobNN_" prefix, such as Job01_Start_BannerHelpAndPortTaken or Job17_Errors. The numbers tie each test to an old numbered work list, which means nothing to someone reading the tests or a test report. They also suggest a run order that the test framework does not follow, and the sequence already has a gap. I want each test named only for the behaviour it checks, so test output and filters read plainly and new tests do not need to fit into a numbering scheme.

Each test in ServerTests is a plain xUnit [Fact] on a fixture shared through IClassFixture<Server>. Every method name starts with a "JobNN_" prefix followed by a description of what it checks: Job03_ReadApi, Job08_PlaylistSave_NewHigherVersion, Job16_Discovery and so on. The bodies call the fixture and helpers such as Json, Send and Upload. Nothing in them reads or depends on the method name.

The prefix is noise. The part after the underscore already says what the test covers. The number only links the test to an external job list, and the sequence is not even continuous: the method after Job01_Start_BannerHelpAndPortTaken is Job03_ReadApi. The bigger problem is that zero-padded numbers suggest the tests run in that order. xUnit does not promise to run facts alphabetically or in source order unless a custom orderer is set up, and this class probably has none. A reader could therefore assume state carries over from Job08 into Job09 in a fixed order when that order is not guaranteed. It is better to make the names say nothing about order.

I plan to strip the "JobNN_" prefix from every method and keep the rest of each name unchanged. That gives Start_BannerHelpAndPortTaken, ReadApi, MediaDelivery_TypeRangeAndMissing, DeviceInfo, PlayReport, Proxy, PlaylistSave_NewHigherVersion, Rename_CutTo60, MediaUpload_PdfRenderedAndUnsupportedType, MediaDelete_RemovesPageImages, Settings_Rotation, Alert, Reload, Playlog, Discovery and Errors. I thought about renumbering to close the gap, or replacing the numbers with trait categories. Renumbering keeps the misleading order hint and the upkeep cost. Traits add machinery nobody has asked for. Plain behaviour names are the smallest step that fixes the problem.

Shorter names can collide. Several become single words (Proxy, Alert, Reload, Playlog, Discovery, Errors), so I need to check that none matches an existing member of the class. The helpers I can see are Json, Send and Upload, plus the fixture field _s and the static TwoPagePdf, and none of those clash. A method named Alert or Reload inside the test class is legal C# and does not hide anything that the bodies call. I still need to go through the rest of the file for any other member with the same name as a new test name. All test bodies, attributes and signatures stay exactly as they are. Only the identifiers change.

Outside this file, anything that picks tests by fully qualified name may break: a CI step using "dotnet test --filter" with a Job pattern, a run script, or documentation that points to "Job13". I believe no other code file refers to these names, but CI configuration and scripts still need a look, because a filter that quietly matches nothing would pass with zero tests.

No new test is needed, since behaviour does not change. To check the rename, I will confirm the suite still discovers the same number of facts in ServerTests as before, sixteen in the lines I am touching, and that each one passes exactly as it did under its old name. A drop in the discovered count would point to a lost [Fact] attribute or a name collision during the edit.